C# callers of the code-graph service's extension operations must currently reach them through a static class named Typex_ICodeGraphService. That name is unclear and awkward to read and type from C#. The operations should be reachable under a readable, conventional extensions-class name, and every C# caller and test should use it.

Today the C# side calls the graph-service helpers as statics on Typex_ICodeGraphService. These helpers are TryGetNodeId, DeclarationOfKeyAsync, DeclarationOfNodeAsync, FindFlowsAsync, tryDeclarationAt, TrySyntaxTranslationError and TryNameResolutionTranslationError. That class name is unclear and clutters every call site. I want the extensions for ICodeGraphService exposed as CodeGraphServiceExtensions in the Vallavan.Graph namespace. That is probably a matter of giving the defining F# module an explicit compiled name rather than rewriting the members. This is a rename only: the signatures, argument order and return types such as FSharpValueOption<int> and FSharpAsync stay the same.

Every C# caller needs updating to match. That includes the view models, the StaticAnalysis and WorkspaceDialogs code, SystemFieldFlowsCanExecute, and this Insights test. In this test the comparison between InsightsQuery.tryDeclarationNodes and TryGetNodeId for each overload's navigation key stays as it is. It keeps checking that the object page's analysis row resolves to the same graph node. I still need to search the rest of the project for any remaining references to the old name.